This sensor form's file carries a long list of using directives. Many of them point at namespaces it never uses: results, functions, data objects, logging, screen messagers and the unmanaged DLL wrapper. The clutter hides the form's real dependencies and gets in the way of reorganizing namespaces across the project. Only the imports the file actually needs should remain.

The header of this file in TorlaLin.Forms.Sensor imports System, System.Windows.Forms, TorlaLin, TorlaLin.Structs, TorlaLin.Forms, TorlaLin.Forms.MainMenu, TorlaLin.Forms.Sensor and TorlaLin.Sensor. It also pulls in TorlaLin.Result, TorlaLin.Functions, TorlaLin.Forms.Other, TorlaLin.Forms.ScreenMessagers, TorlaLin.Data and its object namespaces, TorlaLin_UnManagedCPPDll, ZalriVia.DataObjects and ZalriVia.Logging. I believe the form uses none of this second group, so I'll drop it and keep the first group unchanged. The same kind of cleanup is happening in other files, alongside moves of some types into ZalriVia namespaces such as ZalriVia.MainMenu. Stale imports there would either break the build or hide which types came from where.

The risk is an extension method or a type from one of the dropped namespaces that is used without a qualifier. Before deciding, I still need to search the file for those. If anything is missing, the compiler will tell me, so a clean build is the test.